The theme preference key "vk_tema_claro" is typed out in the app startup code as well as in MainLayout. If one copy is renamed, startup reads a different value from the layout and the light/dark theme goes out of sync. Startup should read the preference MainLayout owns.

Two places in the startup code read Preferences.Default.Get("vk_tema_claro", false) inside try/catch blocks. One runs early. The other runs after OcultarBarraDuplicadaMaui(window). Both decide whether the native chrome uses light mode. MainLayout already keeps the same key in PrefTemaKey, but it is private, so startup cannot use it and repeats the string instead. I'll make PrefTemaKey internal and point both startup reads at Components.Layout.MainLayout.PrefTemaKey. Internal is enough because everything is in one assembly, and it keeps the constant out of the public surface. I don't want a separate shared constants class for a single key that belongs to the layout.

The value stays the same, so stored preferences still load, and the default of false (dark mode) and the catch fallbacks stay as they are. The other magic number, 1000 in VerificadorCaja, gets similar treatment, except that its constant is made public rather than internal: it will use BdvConciliacionService.CodigoPagoEncontrado. A test could check that toggling the theme in MainLayout is seen by the startup read.